The bulk-insert and table-creation helpers in the SQLite service use misleading local and parameter names. The list of records is called `dt`, which reads like a DataTable. The insert command is called `insertRngCmd`, with an unexplained "Rng". The property array is called `list`. I'd like these renamed to say what they hold, so the code is easier to read and maintain, with no change in behaviour.

`InsertDataByTransaction<T>` takes a `List<T>` named `dt`, which suggests a DataTable when it is really a list of entity objects. It walks that list with `ForEach`, sets the command text for each item from `Methods.ListToInsertSqlStr`, and runs the command inside a try/catch that ignores the exception. The command variable is `insertRngCmd`. What "Rng" means is unclear, and it says nothing about the generic insert it performs. In `CreateTableByClass<T>`, the result of `GetProperties()` is held in `list`, which hides that it is reflection `PropertyInfo` data, and the column-building loop iterates over it. I'll rename these to `dataList`, `insertCmd` and `properties`.

This is a rename only. The connection, the transaction, the SQL generation and the `CanWrite` filter all stay as they are. The swallowed exception in the insert loop is worth a separate look, but I'm keeping it out of this change so the behaviour is identical. The parameter rename could matter to callers that pass `dt` by name. C# named arguments would break, so I still need to search the solution for `dt:` usages. Positional calls are unaffected. A test only needs to confirm that the project builds and that inserting a few records and creating a table from a class still behave as before.